The contacts grid query builders pass the filter-condition type codes as a bare list of integers. Two call sites carry an identical array of 35 entries: mostly 7, with a 2 and a 10 near the end. Nobody reading the code can tell which type each position stands for, and it is easy to get a value wrong or misalign a position when a filter is added. I want both arrays to read as named data types, with exactly the same values and order as now, so the code is self-explanatory and the two copies are easier to keep in sync.

Both query-building calls currently end with an int array of 35 literals that describes the data type of each dynamic filter argument. That includes the trailing A32ContatosCodUsu and AV94contatosCodusu pair. The first 31 entries are 7, then come 2, then 10, then two more 7s. The values are correct as far as I know. They are just opaque. A reader has to know the type-code table by heart to see that 7 means a character/string argument, 2 a short integer and 10 a boolean.

I'll replace each literal with the matching named member of TypeConstants: STRING for 7, SHORT for 2, BOOLEAN for 10. I'm assuming those constants exist with exactly those numeric values, and I still need to confirm that against the TypeConstants definition before relying on it. If any of them differed, the change would silently alter query behaviour rather than just readability. I'm keeping the positional array instead of restructuring it into something keyed by parameter name. The consuming method takes an int[] aligned with the object[] of arguments, and changing that contract would ripple well beyond this file.

The key edge case is alignment. The array must still have 35 entries, with SHORT at position 32 and BOOLEAN at position 33 counting from one, and every other slot STRING. To make the count checkable at a glance, I'll wrap the list ten entries per line: three full lines of STRING, then a final line of STRING, SHORT, BOOLEAN, STRING, STRING. Both call sites must get identical text, since they describe the same parameter list. One is the main grid query and the other is the one that precedes the GXPagingFrom2 computation. If only one were updated, they would drift the next time someone edits them.

No other files need changes, apart from confirming that TypeConstants is reachable from this namespace. A test should pin down that the emitted int array for both statements is element-for-element equal to the previous literals. A grid query with the full-text filter set and the boolean and short filters active should still return the same rows as before.